The tray menu's "restart as administrator" handling repeats the same exit-and-return block twice, once for a successful elevated relaunch and once for failing to reclaim the single-instance mutex after UAC is declined. It should read as one condition while behaving exactly as before.

Right now the handler releases the mutex through Program.ReleaseMutex and calls AdminHelper.RelaunchElevated. If that returns true, it calls ExitApp and returns. If not, meaning the user declined UAC, it calls Program.TakeBackMutex, and when that fails because another copy grabbed the mutex meanwhile, it runs the same ExitApp and return. The two blocks are identical, so I can fold them into one condition: RelaunchElevated("") || !TakeBackMutex().

Short-circuit evaluation keeps the order and side effects intact. TakeBackMutex runs only when the relaunch fails, so a successful elevation never reacquires the mutex the elevated copy needs. I am rewriting the comment above the condition to cover both exit cases and the fall-through case where this copy takes the mutex back and keeps running. No other code needs to change. A test should confirm three things: TakeBackMutex is not called after a successful relaunch, the app exits when reclaiming fails, and it continues when reclaiming succeeds.